The J18 test, which checks that the screen follows the device, is hard to read. Every step repeats the same three actions: turn the device, advance one frame, assert the screen orientation. The first check after the Ipad4 rotator is created also passes only because of state left over from earlier. The device was last turned to Portrait, and the test simply runs two frames and expects Portrait. Each step should state the device turn and the expected screen orientation together, so the test is easy to follow and does not depend on leftover state.

Right now J18_the_screen_follows_the_device inlines Driver.Turn, Driver.Run(1) and an Assert.Equal against iPhoneSettings.screenOrientation for every step. The landscape-locked RotateIpad2 part is checked twice: LandscapeRight stays LandscapeRight, and Portrait still gives LandscapeRight. After the Ipad2 object is destroyed and RotateIpad4 is made, the test runs two frames and asserts Portrait without turning anything. That check rests on the Portrait turn made earlier, during the Ipad2 half of the test. It is an implicit dependency. It probably passes only because the driver keeps the last device orientation.

I want a small static helper, Turn(device, screen), that does the turn, runs one frame and asserts the expected screen orientation. Each step then becomes one line pairing input with expectation. For the Ipad4 half, I let one frame pass after creating the object and then turn explicitly to Portrait, expecting Portrait. That is still two frames in total, the same as the current Run(2). The Portrait expectation now comes from an explicit input rather than from whatever the device was left at. The other option is to keep Run(2) and just add a comment. That would leave the hidden coupling in place, so I prefer the explicit turn.

The helper keeps the single-frame step and the exact asserts, so what the test checks does not change otherwise. The Ipad2 half must still show that Portrait input does not move a landscape-only screen. The Ipad4 half must still cover Portrait, PortraitUpsideDown and LandscapeLeft. No other callers need to change, since the helper is local to this test class.